The synchronization jobs that read hourly aggregates and push them upstream break, or behave differently, depending on the culture of the machine they run on. On a host whose regional settings use a date or time separator other than "/" or ":", reading the creation date of ad-display sums (and of tag requests and response times) fails, so the whole batch is lost for that run. The dates come back from our own query in a fixed day/month/year layout, so parsing them should give the same result on every server, whatever its locale.

The ad-display sums repository runs a query and builds one AdDisplaysSum per row. The creation date arrives as a string, and the code turns it into a DateTime with DateTime.ParseExact using the pattern "dd/MM/yyyy HH:mm:ss" and a null format provider. The other columns are read directly, and the nullable strings such as BidderCode, Currency, IdSiteFormat, Mediatype and StatusMessage are already guarded with IsDBNull and replaced with an empty string.

The cause is the null provider. ParseExact then falls back to the current thread culture. In a custom pattern, "/" is not a literal slash but the culture's date separator, and ":" is the culture's time separator. Under a culture whose separator is, say, a dot or a dash, the pattern expects that character, the slash-separated string from the database does not match, and a FormatException escapes from inside the read loop. That aborts the whole batch. It only shows up on some hosts, which is why it looks like an environment problem and not a code problem.

I will pass CultureInfo.InvariantCulture as the provider. Its separators are exactly "/" and ":", so the pattern means what it reads as, on every machine. The code itself suggests other routes. One is to change the query to return a real timestamp and read it with GetDateTime, but that changes the contract of the SQL, and I would have to check how the string is produced before touching it. Another is to escape the separators in the pattern. Another is TryParseExact, but that would quietly drop or default bad rows rather than surface them. Naming the invariant culture is the smallest, most explicit fix. It leaves the pattern, the DateTimeStyles default, and the resulting DateTimeKind unchanged.

As for edge cases: the invariant culture also uses the Gregorian calendar, so a host configured with another calendar will no longer reinterpret the year. Single-digit day or month values would still be rejected by "dd" and "MM". I should still check that the query really pads them, since this change does not alter that behaviour. Nothing about the decimal or integer reads depends on culture, so the rest of the row mapping needs no change here.

The same null-provider ParseExact sits in the tag requests and response times repositories, and those need the same fix. While I am there, they read IdSiteFormat, IdSite and BidderCode without an IsDBNull check, unlike this repository. A NULL in one of those columns probably throws too, so I will guard them with the same empty-string fallback. I should also grep the rest of the project for other ParseExact or Parse calls with a null provider.

Tests should pin down two things. First, the jobs should produce the expected rows when the current culture uses non-slash separators, which can be forced by setting CultureInfo.CurrentCulture in the test. Second, rows with NULL site format or bidder code should be synchronized as empty strings rather than crashing the run. For response times, a NULL bidder should aggregate into its own "" group alongside the real bidders, and the local rows should still be cleaned up afterwards.